With two connection tabs open in the DB viewer, double-clicking a table in one tab's tree can run the query of the other tab, which may be a destructive statement like DELETE. Under Mono, the viewer does not notice that the user has switched tabs. Separately, opening the query builder and pressing OK right away does not run the row limit the dialog shows. Both should behave as they appear: a double-click runs its own connection's query, and the builder's first query uses the displayed limit. Tests should cover both cases.

The viewer's RunQueryAsync picks its target through dockPanel.ActiveDocument and runs that FormDBInstance's query. Under Mono, ActiveDocument does not follow tab switches. So after a second connection is shown as a document, a double-click in its tree can end up in the first instance and run whatever text sits in that instance's editor. The active content of the document pane does follow the switch. I will read dockPanel.ActiveDocumentPane?.ActiveContent instead. The null-conditional keeps the existing rule that nothing runs when there is no pane or no connection panel. I prefer this to passing the instance explicitly from every caller, because the menu and double-click paths already go through RunQueryAsync, and the doc comment should explain the Mono reason.

In FormQueryBuilder, cbbLIMIT.SelectedIndex = 1 is set only after the table combo's selection and cbbOrderBy. Selecting the first table fires SelectedIndexChanged, which fills _colNames and rebuilds the query while the limit is still unset. That probably explains why an immediate OK runs a query without the shown limit. Setting the limit index before the table selection means the first rebuild already includes it. The comment about index 0 filling _colNames and the catch for an empty table list stay as they are.

For tests, the schema seeding in CreateSchema goes from 25 to 30 rows. With 25, a LIMIT 25 cannot be told apart from no limit. One test creates a second database file next to the first, shows a second FormDBInstance in the same DockPanel, and puts "DELETE FROM robot" in the first editor. It then double-clicks the second tree's first node and asserts that the second grid has 20 rows and the first grid is still null. The other test clicks the builder's button1 as soon as the dialog appears and asserts 25 rows.